When the player starts opening a cage and then walks away before finishing, the opening is not cancelled. The progress bar stays on screen and the partial progress is kept. Leaving should cancel the attempt: the bar should hide, and the next attempt should start over from a full bar.

Right now Cage.Update returns at once when isOpening is false. While opening, it drains progress by Time.deltaTime / openTime and writes the value into UIController.Instance.progressBar.FillAmount. Open fills the bar, and the opening ends only when the bar empties. If the player leaves, isOpening drops, but nothing else happens. The bar stays visible at its partial fill, and progress keeps its partly drained value. A later Open then shows a full bar while the cage actually resumes from the old value. I'm assuming that drop-out comes from the trigger exit. That still needs a check.

The fix goes in the early-return branch. When the cage is not opening and progress is below 1, I set progress back to 1 and hide the progress bar object. The progress < 1 guard matters because every idle cage runs this branch each frame. Without the guard, a cage nobody is opening would hide the bar, and since the bar is shared it might be showing another cage's attempt. I could reset inside whatever clears isOpening instead, but keeping it in Update is local to this file. It also catches every way the opening can stop.

A test should pin down three things. Start opening, leave partway, and check that the bar is hidden. Come back, and check that the bar starts full. Check that the animal needs the full openTime before it becomes an ally.